The local in Update named key01 suggests a value normalised to the 0–1 range. It is really an unbounded weighted sum of circle, half and outward that is compared with the cached key. Give it a name that says what it is, so readers don't misjudge the cache check. Behaviour must not change.

Update combines circle, half and outward into one float, weighting them by 7.31, 3.17 and 1.13. It compares that float with the stored key using Mathf.Approximately. It returns early when the key matches and from has moved less than 0.02 units, because the squared distance is checked against 0.0004. Otherwise it stores the float as key, records lastFrom and rebuilds the mesh. The "01" suffix usually means a value clamped to 0–1, but nothing here clamps or normalises. The name misleads anyone reasoning about the tolerance Approximately gives.

I'm going with newKey, since the value is the candidate that replaces key. This is a pure rename inside one method. The formula, the comparison and the assignment stay identical. The name is local, so nothing else in the file or project needs to change. No new test is needed. At most, an existing test for the rebuild-skip behaviour should still pass unchanged.